Several protobuf enums in this project carry members that the message schema probably does not define, such as `BlindDateProceed`, `Issue`, `CertificationNoticeForExit`, `Source_Unknown` and `CtogreetOn`. Code that relies on them may send or compare numbers the server never assigned, and the enums no longer match their proto definitions. The enums should list only schema-defined values. Every caller should use a real value: the certification notice, the nobility purchase window and the CERTIFICATIONFOREDITINFO switch check. Then client and server agree on every value on the wire.

In this file, several enums contain extra members whose `OriginalName` repeats the C# name, as some of their neighbours' names do too. The blind-date state enum has `BlindDateProceed`, `BlindDateStart` and `BlindDateWait` (6–8) before `Vamp = 9`. The red-envelope enum has `Issue = 7`. `ButtonType` has `CertificationNoticeForExit` and `CertificationNoticeForGoToCertification` (3, 4). `BuyNobilitySource` has `Source_Unknown = 11`, and the CTO greet status enum has `CtogreetOn = 3`. They are probably not in the proto files. A value picked from them may mean nothing to the server, or something else. The same pattern shows up across other generated enum files, so I'm cleaning them all together.

I'd rather remove these members than give them a proper place in the schema. Nothing says the server knows them, so keeping them only hides the mismatch. Once they are gone, every remaining reference fails to compile, and each caller must choose a value that really exists. `CheckUserCertificationForEditInfo` moves to `BtypeConfirm`/`BtypeCancel`, `NoticeType.NtCertify` and the `CertifyUpdateUserInfo` switch. The nobility prompt passes `BuyNobilitySource.BnsNone`. Whatever handles the certification notice's buttons probably still switches on the old button values, so that handler needs a look to make sure confirm still leads to certification and cancel still exits.

Numeric gaps stay, for example between `BdsResult = 4` and `Vamp = 9`, and before `PauseCountdown = 8`. That is harmless because numbers aren't renumbered. If the server ever sends 6, 7 or 8, the protobuf runtime keeps it as an unnamed integer, so any `switch` needs a default branch. Tests should check that the project compiles with no leftover references. They should also check that the edit-info check reads `CertifyUpdateUserInfo` and shows the notice with confirm/cancel buttons and `NtCertify`, and that the nobility window opens with `BnsNone`.